CoreTextServicesManager is incomplete in the projection. Its event-source helper is declared extern but nothing binds it to a real constructor, so subscribing to InputLanguageChanged cannot produce an event source. The static entry points also have no reference to the class's statics interface, even though a field for it exists. I want both paths to work: subscribing to the event should succeed, and the static members should reach the activation factory for Windows.UI.Text.Core.CoreTextServicesManager.

Today `GetEventSource` is an `internal static extern` method that returns object. It carries only a return `UnsafeAccessorType` attribute naming the generic `EventHandlerEventSource'2` in WinRT.Interop. Without an `UnsafeAccessor(UnsafeAccessorKind.Constructor)` on it, the runtime has nothing to bind the extern to. So the first call from the InputLanguageChanged source initializer, which passes vtable index 7, fails rather than constructing the source that `Unsafe.As` then reinterprets. The fix is to mark it as a constructor accessor, as the sibling projections (SystemNavigationManager, SystemNavigationManagerPreview, CoreInkIndependentInputSource) are being fixed the same way. A hand-written factory is the wrong choice, because the target type lives in another assembly and is only reachable by its mangled name.

Second, the static field `objRef_ICoreTextServicesManagerStatics` exists, but no `_objRef_Windows_UI_Text_Core_ICoreTextServicesManagerStatics` accessor fills it. The static members probably reference that name. I'll add a lazy static property that calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_UI_Text_Core_ICoreTextServicesManagerStatics`, caching the result with `??=`. That matches the other statics accessors here rather than the `IsInCurrentContext` re-check used for CoreAutomationRemoteOperation's factory. Under concurrent first access, two factories may be fetched and one cached, which I'll note and leave out of scope. Tests should subscribe to and unsubscribe from InputLanguageChanged, and call a static member twice to confirm the factory is obtained and then reused.